The timer's progress accessor is called `Current_Progress_Get()`. That name clashes with the rest of the timer API, which uses methods like `IsFinished()`, `IsActive()` and `StartNew()`. Every screen and effect that animates from a timer, including popups, loot, scrollbar, title menu, temple, fading, splash and damage blink, uses this awkward name. I want the progress query to follow the same naming style as the other timer methods so call sites read consistently. Behaviour must not change.

In `Popup`'s update, the Appearing and Disappearing states read the timer's progress twice per frame. One read drives the alpha of `v_DarkeningBackground` through `LerpEaseIn`/`LerpEaseOut` toward or from `DARKEN_STRENGTH`. The other drives the local position between `OFF_SCREEN_POSITION` and `ON_SCREEN_POSITION`. `IsFinished()` then snaps the popup to its final position and state. The only problem is the accessor's name, `Current_Progress_Get()`. Its verb-last, underscored form doesn't match `IsFinished()` or `IsActive()` on the same object. I'm renaming it to `GetProgress()` at the timer's definition rather than adding an alias that forwards to it. Keeping two names for one query would let the old style creep back in.

Because the method goes away, every caller has to move in the same step, or the build breaks. That includes LootScreen, Scrollbar, TitleMenu, Temple, Fading, Splashscreen and DamageAnimation, plus probably others. A project-wide search should confirm nothing still references the old name, including anything invoked reflectively or by string. The return value and its range must stay identical. Some callers depend on that range: LootScreen multiplies progress by `DROP_SPEED_FACTOR` and compares the result against 1, and TitleMenu and Temple use `1 - progress`. Tests should check that `GetProgress()` returns the same values the old accessor did at the start, middle and end of a timer. They should also check that a popup still ends at `ON_SCREEN_POSITION` when Visible and at `OFF_SCREEN_POSITION` when Hidden.